Callers of the lookup methods on the truancy-rule/attendance-status join logic, such as GetByTruancyRuleID and GetByAttendanceStatusID, must pass a QueryModifier even when they want no paging or sorting. Passing null explicitly is clumsy. The modifier should be optional, matching similar lookups elsewhere.

Right now GetByTruancyRuleID and GetByAttendanceStatusID require a QueryModifier argument. Inside, at least GetByAttendanceStatusID already does `modifier = modifier ?? new QueryModifier()`, and GetByTruancyRuleID probably does the same. So null is already handled, and the only thing forcing callers to write null is the signature. Giving the parameter a default of null lets callers write just the ID. I prefer that to adding parameterless overloads, because an overload would duplicate each method, and the null-coalescing path already covers the case. The same adjustment goes onto the sibling lookups in other App classes, such as GetByArrivalAttendanceStatusID, GetByUserID and GetNotInTruancyRule, so the API stays consistent.

The in-place mutation of a passed-in modifier is unchanged, and the existing comments already describe it. Existing callers that pass null or a modifier keep compiling. I should still check for overload clashes where a default parameter could make a call ambiguous. A test should call GetByTruancyRuleID with only an ID and confirm it returns rows filtered to that rule.